The day 1, 2 and 3 work-day tests each repeat the same ending sequence by hand, and the copies have drifted: days 2 and 3 never check that the cursor is visible when the ending overlay appears. All three days should verify the ending identically, so future changes stay consistent.

Today the day 1 test asserts several things in turn. Fade_Start_Overlay is active, EndingOverlay's "fade" is set and the cursor is visible. After clicking OK_end, "end" is set and the cursor is hidden. Activating the end loader and running frames then lands on scene 3. Days 2 and 3 do nearly the same for scenes 5 and 7, but they drop the Cursor.visible check before the click. I'd rather pull this into one helper on the shared SceneTest base than patch each copy. It would take the animator, the overlay, the OK button, the loader component and the target scene number. Days 2 and 3 would then gain the cursor check for free. Their overlay assertion would move to after Frozen(0f), so I need to make sure the overlay state still holds at that point.

The helper is typed on Button. Day 2 and 3 pass controller.OK_end directly. For day 1 I call GetComponent<Button>() on OK_end, so I read its OK_end as a plain GameObject. That file then needs the UnityEngine.UI using. The helper should pin down the fade and cursor state before the click, the "end" flag and hidden cursor after it, and the exact scene index once the loader is activated.